Function expressions whose method names differ only in letter case, such as "Sum" and "SUM", can get different hash codes even when they are meant to be the same expression. That breaks dictionary and set lookups and caching. Hashing should treat method names case-insensitively.

Right now GetHashCode in FunctionExpressionInfo hashes MethodName with the default, case-sensitive string hash. It then XORs that with the Qualifier hash and with the folded hashes of the arguments. Function names in expressions are probably matched case-insensitively, and Equals probably reflects that, so two objects it calls equal can hash differently. That breaks the hash contract, and lookups in hash-based collections miss. I keep the rest of the formula as is and change only the MethodName term to StringComparer.OrdinalIgnoreCase.GetHashCode. A null MethodName still contributes zero.

The ignore-case comparer has to be the same one Equals uses, ordinal rather than culture-aware, so I still need to check Equals. I also want to see whether Equals compares Qualifier case-insensitively, because its hash stays case-sensitive. The same hashing pattern lives in a class in the GrapeCity.Enterprise.Data.Expressions namespace, so that one gets the matching change. A test should show that two instances differing only in MethodName case produce the same hash and are found by a HashSet or Dictionary lookup.